The mod's wind fields (blizzard gusts, tornado winds) are computed, but the craft doesn't actually feel them. Its wind velocity comes only from the game's own wind system. The storm winds need to reach the craft so that extreme weather pushes it as real wind would.

Today the field code can compute a wind vector at any absolute position through Evaluate, and the tests only check that value directly. Nothing feeds it into the game's physics. The game seems to answer wind requests through WindQueryManager.GetWindVelocity(Vector3), so that is where the craft should pick up the storm. I could write the craft's wind velocity myself each frame. That would probably clash with the game's own updates and miss anything else that asks for wind. A Harmony postfix on the query adds Evaluate of the absolute position to the game's result, so every caller gets the storm as the game's own wind. The method is found by name through AccessTools, since the type may not be directly referenceable.

The argument is probably in floating-origin space, so I convert it with World.ToAbsolute before evaluating. The postfix only adds wind while Active, and it is wrapped in try/catch with LogOnce, so a fault in my code never breaks the game's wind. The load log's patch count rises from 2 to 3. The example harness should take the craft's wind from the query at its position. The tests should then check the craft's WindVelocity: above 9 in a blizzard, and above 40 when the craft sits 200 out from the tornado base after a frame.